The sprite-drawing code in the Graphics class is hard to read and easy to get wrong. In the image-drawing routine, the variable called shadowPos actually holds the main draw position, and the one called pos holds the shadow position. The transformation switch uses bare numbers like 1, 2, 3 and 6. Colour channels are held in names like aR, bR, cC and dC. A sound call passes a literal 0 for its overlap mode. I want names and values that say what they mean, so the next person can change this code safely. Rendering must stay exactly the same.

The image-drawing routine builds two vectors. One is at (x, y) and is later shifted by the clipped source origin, and it feeds the main spriteBatch.Draw call. The other is at (x + 4, y + 4) and is drawn with the grey Shadow colour when SHADOW is set. Their names are swapped: the main position is called shadowPos and the shadow position is called pos. I rename them to drawPos and shadowPos. I also rename wheretoDraw to drawOrigin, since it is the rotation origin copied from refP, and theColor2 to drawColor. The render-buffer routine has the same problem in a milder form: origpos is the offset shadow position, so it becomes shadowPos too.

The transformation switch compares against 3, 6, 2 and 1, and the comment only says "codes 1, 2, 3 and 6". These are MIDP sprite transform codes, so I switch the cases to Sprite.TRANS_ROT180, TRANS_ROT270, TRANS_MIRROR and TRANS_MIRROR_ROT180, and rewrite the comment in those terms. That needs a using directive for javax.microedition.lcdui.game. Two things need checking first. The constants must be compile-time const so that C# accepts them as case labels. Their values must be exactly 3, 6, 2 and 1, in the standard MIDP layout. If either fails, the mapping changes silently. I keep the flip assigned to each case as it is. That includes TRANS_ROT270 drawing with SpriteEffects.None, which now reads oddly once it is named and deserves its own look separately.

For colours, the byte unpacking in the colour setter and in DoDrawRoundRect uses opaque names: aR, bR, cR, dR and aC, bC, cC, dC. I rename them to alpha, red, green and blue. The masks, the divisors and the argument order to Color and to the Geom2dFx "r", "g", "b" and "a" parameters stay the same, so only the names change. In the fill routine, a local named cliprect is just the rectangle being filled, not a clip. I call it area so it is not confused with the clip rectangles used elsewhere in the class. The temporary origin that only copies cliprect into ScissorRectangle goes away, and I assign cliprect directly.

I could fix the swapped position names by changing which vector each Draw call uses. That is riskier. Renaming keeps every argument position and value as it is and only changes the labels. A reviewer can confirm it by checking that each Draw call still gets the same expression. The sound helper in the media code gets the same treatment: start(sd, 0) becomes start(sd, OVERLAP), and the now-redundant "0 is OVERLAP" comment goes. I should confirm OVERLAP is 0 there.

Edge cases are few because nothing changes behaviour. The alpha scaling by GlobalALPHA, the clip intersection and the offset by clippato all keep their expressions. The one real risk is a typo while renaming drawPos and shadowPos. The position is used in three places: the shadow draw, the unmasked draw and the draw inside the effect pass loop. All three must point at the right vector. Only the shadow draw should use the (x + 4, y + 4) one.

A test should pin down that drawing stays the same. With SHADOW on, the shadow draw should land at (x + 4, y + 4) in the shadow colour. The main draw should land at (x, y) plus the clipped origin, in the scaled colour. Each of the four named transforms should still produce the same SpriteEffects as before, and any other transform value should produce none. A packed colour such as 0x123456 should still unpack to red 0x12, green 0x34 and blue 0x56, both in the stored colour and in the round-rect shader parameters.